Skin files that are malformed in ways other than a duplicate id are not handled cleanly. A file that ends partway through, or that holds a value the parser cannot take (for example a texture name without its quotes, or an IsVolatile value other than True or False), should be refused the same way a duplicate id already is. The game should log that the skin file could not be read and be left with no skin groups. No exception should escape into the player loop, because one bad data file should not throw errors while the game runs.

The skin parser in GUI3DSkin walks an array of pieces with an index that it moves forward by hand, and it often reads the pieces after the current one. When a file stops short, that reading runs past the end and throws IndexOutOfRangeException. The IsVolatile case calls Convert.ToBoolean, which throws FormatException on any text other than True or False. Neither exception is caught, so it probably reaches whatever loaded the skin and shows up as an error in the player loop. A duplicate id, by contrast, already makes the loader return null, and the global parameters then log "could not be read".

I could add a bounds check before every look-ahead in the loop, but there are many of them across a long switch, and it would be easy to miss one. Instead I will wrap the whole loop in a try block. It catches IndexOutOfRangeException and FormatException, logs a short error for each, and returns null, which is the same path a duplicate id takes. I will catch only those two types so that other faults still surface. I will also change the IsVolatile comment, which now says that bad text throws, so it says that bad text rejects the file.

The existing test covers only the duplicate-id file. I will make it a loop over three inputs built from one small valid skin: the skin with a duplicate id added, the skin with the quotes removed from the texture name, and the skin cut off after 50 characters. For each one, the test resets the player loop and registers the text under its own resource name. It then checks that GetGroups is empty, that GetSkinType for "Flag" is None, that the log contains the "could not be read" line for that resource name, and that PlayerLoop.Errors is empty. That last check is the one that proves no exception escaped.